The PhoneCTI display window controller cannot take part in command dispatch the way the other PhoneCTI controllers do: application commands cannot be served to it. It should also say explicitly that it declines incoming events, and refer to its GUI base class the same way its sibling controllers do.

Today PhoneCTIDisplayWindowController derives from the fully qualified QualaZo.View.WpfGuiController. Apart from its event wiring, its IController Specification region only returns its control from GetUserControl. The other PhoneCTI controllers, such as the lock-config controller, follow a visitor pattern: a Serve method hands the command back with the controller itself. One example is ServeLockConfigController calling command.VisitLockController(this). The display window controller lacks that entry point, so commands cannot reach it. I add ServeDisplayWindowController(AppCommand), which calls command.VisitDisplayWindowController(this). I use this instead of type checks in the callers because it matches the existing double-dispatch style.

I also add NewEvent(AbstactEvent), which returns false because this controller handles no such events. I still need to confirm that IDisplayWindowController and AppCommand declare these members. I refer to the base class as plain WpfGuiController, as the sibling controllers do, so I must check that the name resolves from this namespace. A test should show that serving a command visits with this same instance and that NewEvent always returns false.